The coefficient tests, and the others that drive the main form, set grid cells and other controls straight from the test thread. Now that calibration and verification jobs run on their own threads, and the module marshals its window updates onto the form's thread, touching controls from elsewhere is unreliable and can throw cross-thread errors or race the UI. Every edit a test makes to the form should go through the form's own thread, so the suites run stably.

Right now the coefficient tests write values such as "1.012500", "-3.250000", "2", "7", "0.987650" and "3" into GridRow.Cells directly from the xunit thread. Then they call handlers like WriteBroaching, button3_Click, or the save and load handlers through AnswerFileDialog. The product side now routes its window work through Module1.OnWindow. That includes the status list, the panel colour, the AFC window and UpdateDataGridControl after autocalibration. So the form has a real owning thread. A cell write from the test thread can trip the cross-thread check, or interleave with a marshalled UpdateDataGridControl.

The test helper class already has an OnWindow for Pick and Verify. I will use that for every direct cell assignment, wrapping each one separately. I could keep the writes bare and disable cross-thread checks instead, but that would hide exactly the bugs the product change fixes. The autocalibration tests elsewhere get the same treatment for their checkbox, and the new verification tests use the same pattern. The reads in the Assert.Equal calls stay as they are. That probably holds up because each handler call finishes before the assert runs, though whether reading a cell value off-thread is always safe still needs a look.

What the tests must keep pinning: a write followed by a read restores the written coefficients and logs "Калибровочные коэффициенты записаны в модуль". The saved file holds 25 * 6 * 4 "Канал " lines, with channel 0's scale at the expected line. Loading it back overwrites the "3" placeholder.